When an incoming dataset already carries a task id, the lookup leaves the task unresolved. Only a task code sent without an id is matched against the project's tasks. Datasets sent with an explicit task id should resolve the task the same way, from that project's task list, so later processing can use it.

After the project is found, the code sets `ProjectId` and then resolves `task` only when `TaskId` is empty and a `TaskBarcode` is present. It does that by matching `TaskCode` within `project.TaskList` and copying the id back. If the client already sent a `TaskId`, the `task` variable stays unset. Whatever uses `task` further down the method probably behaves as if no task was given. I'll add an else branch for a non-empty `TaskId` that looks the task up by `Id` in the same `project.TaskList`.

Searching only this project's tasks keeps the same scoping rule as the code path. I won't do a global task lookup. If the id doesn't belong to the project, `task` stays null, and I still need to check what the later code does in that case. The comment needs to say that a sent id is resolved the same way. A test should send a dataset with a valid task id and check that the task is resolved. A second test should send an id from another project and check that it is not resolved.